Controllers for an outside sync process need two lookups: contacts by business e-mail, and which external ids already exist on activities. Change events also need publishing to a notification topic. Today none of these services resolve from the container, so requests that need them fail.

The Simple Injector setup registers services one by one, with transient lifestyle for the interface-to-class pairs such as IWebhooksService and ITeamsService. ISyncDataService, INotificationService and ISnsPublishService now exist, but nothing registers them. Any controller that asks for them cannot be built. I register SyncDataService and NotificationService as transient, like their neighbours, since they keep no state. SnsPublishService wraps an SNS client, so it and the IAmazonSimpleNotificationService client are singletons. That way one client is reused rather than built per request. The client is built from the AWSSNSServiceURL app setting, with dummy basic credentials and AuthenticationRegion us-east-1, which points it at a configured endpoint. A comment notes that publishing happens only while AWSSNSEnabled is true. I should confirm that SnsPublishService really honours that flag.

A missing AWSSNSServiceURL setting would produce a client with no service URL. I should check how that behaves once the singleton is first resolved. Container verification, if it runs, should cover the new registrations. SnsPublishService may depend on other registrations that are not in place yet. A test should verify the container and resolve each new interface. It should also check that NotificationService adds the "source" attribute only when a source is given.